When the thumbnail URL changes while an earlier thumbnail download is still running, the control keeps the old download and never fetches the new URL, so it can show a stale or wrong image. The most recently set URL should always be what gets downloaded and displayed.

Right now, after `Uri.TryCreate` succeeds on `ThumbnailUrl`, a new `AviHttpManager` is created only if `httpManager` is null or already has `IsDispose` set. If a manager is still alive, because its download hasn't finished, nothing new is started. The new URL is silently ignored, and whatever the old manager delivers through `OnThumbnailDownloadEvent` ends up as the thumbnail.

I'll keep the one-manager-at-a-time rule. When a live manager exists, I unsubscribe `OnThumbnailDownloadEvent` first so a late completion from the old download can't overwrite the newer image, then dispose it and null the field. The existing creation branch then runs naturally. Removing the handler with a fresh delegate instance works, since delegate equality compares target and method. An unparseable URL still starts nothing and also leaves any running download alone. I should check whether `Dispose` on an in-flight manager can still raise events, and how `AviHttpManager` handles being disposed mid-download. A test should set two URLs in quick succession and assert that only the second image is shown, even if the first download completes later.